In the Build scene, tapping the top face of a block should add a new block in the cell right next to that face, and dragging across faces should add a row of adjacent blocks. Today the new block can land a cell too far away, or in an unpredictable cell. The build tests depend on exact placement, for example a tap on the face at y 0.125 must give a block at y 0.25.

Right now `gridLength` is 0.25 and has two jobs. `WorldToUnit` divides by it to snap positions to whole cells, and `WorldToGrid` multiplies back by it. It is probably also the step the builder uses to move a hit point off a face and into the neighbouring cell. A step of a whole cell from a face that sits on a half-cell boundary leaves the point exactly halfway between cells. Take y 0.125 plus 0.25, which is 0.375, or 1.5 units. `Mathf.Round` rounds that to the even number, 2, so the block lands at 0.5 and not at 0.25. Moving the other way gives a tie too, so which cell you get depends on the rounding rule.

I'll split the two jobs. Snapping uses `BlockHelper.ATOMICITY`, the cell size, and `gridLength` becomes a fine step of a quarter cell, 0.0625. A point moved by that step stays inside the cell just past the face, well clear of any tie. I still need to check every other user of `gridLength`, to make sure none of them meant "one cell". Tests should tap faces and assert the exact coordinates of the new block, and drag across several faces and assert that each cell in the row is filled.